When the booth's background setting changes from a light color to a dark one, or is cleared, the palette keeps the dark-on-light text, card, glass and overlay values from the light background. The result is unreadable dark text on a dark surface. Every time a surface is applied, it should start from the standard dark theme, so the result depends only on the current background.

ApplySurface in BoothPalette changes fields only in some branches. If bg is null it returns at once. If the background is dark it returns before the light-specific block. In both cases _textPrimary, _cardBg, _glass, _overlay and the rest keep whatever was last assigned. So after a light background has been applied once, a later dark or missing background leaves those fields on the light-mode values such as "#0A0A0A", and the new surface gets the wrong colors. The comment already says dark backgrounds "keep whatever is currently set". That is exactly the stale-state problem.

My fix is to reset every surface field to the dark defaults at the top of ApplySurface, before the null check. That covers _bg, _bgSolid via DefaultBgSolid, _pinModalBg, the text, card, glass and overlay fields. Each call then becomes a pure function of its input. I could instead add an else branch for the dark case, but that would miss the early null return. The dark defaults here should probably match the field initializers, which still needs a look. A test should apply a light entry, then a dark entry, then null, and check after each that the text and card values fit that surface.